When several Mercury DSC multi-sample results files are validated together, one failing position in an earlier file causes every later file's notification to show at Warning level, even when all of that file's positions pass. Each file's notification should reflect only its own positions, so users are not misled.

Right now calibrationResult is set once, outside the loop over fileList. Inside the loop, any failing enabled position sets it to AutoCalResult.Failure, and nothing ever sets it back. At the end of each iteration, MainAppNotify.NotifyDialog picks Warning when calibrationResult is Failure and Information otherwise. So after the first failure, every later file's dialog comes up as Warning. The existing comment already admits this. The separate failed flag probably tracks the overall outcome across files, so I leave it alone.

The smallest fix is to reset calibrationResult to Success at the top of each file iteration. A fresh local per file would also work, but it would mean checking how calibrationResult is used after the loop. Resetting it keeps the variable and whatever reads it later unchanged. I'll update the comment to say the level now reflects only the current file. A test should validate a failing file followed by a passing file and confirm that the second notification is Information while the first is still Warning.